The RunNode debug tool in DebugTools is hard to read because its local names are misleading. The loaded flow is called `s`, the document it contains is called `result` even though it is not a result, and the execution options are called `options2`. Rename these so each one describes what it holds. The tool's behaviour and output must not change.

RunNode loads the flow through `_flows.LoadAsync` and keeps the outcome in `s`. It then takes the document out as `result` and the diagnostic as `diag`, and throws an McpException with the diagnostic's message when the document is null. Next it builds `options2` from `ExecutionOptions.Default`, with a DictionaryVariableSource over the document's variables, and passes the graph to `_debug.RunSingleAsync`. The awkward part is that `result` sits right next to `r`, the real run result, so a reader can easily mix them up. The "2" suffix on `options2` suggests there is another options variable, but there isn't one in this method.

I'll rename them to `loaded`, `doc` and `options`. These are local renames only. The null check, the exception message, the building of the input dictionary and the call arguments stay as they are, so no other code needs to change. I'm keeping `r` and `diag` because they are already clear enough. A rename shouldn't need new tests. The existing RunNode tests, if there are any, should keep passing: one for a missing or invalid flow throwing with the diagnostic message, and one for a successful single-node run mapping its outputs.